The client form files have gathered using directives for namespaces they no longer reference, such as leftover designtime, report, order, EDI v09 and client-implementation imports. This clutters the headers, adds compiler and IDE noise, and hides each file's real dependencies. The goal is to drop the unused imports without changing behavior.

This file's using block imports Tortara.Framework.Common.Forms.Designtime, Tortara.Framework.Report.Common, Tortara.Framework.WebAPI.Order.Shared, Tortara.Framework.WebAPI.EDI.Shared.v09 and Tortara.Framework.WebAPI.Client.Implementation. As far as I can tell, no type in the file resolves through them. They are probably left over from older code paths. The same pattern shows up across many forms in the Solsalio.Client namespace, so I'm cleaning up the headers as one sweep rather than file by file. I'm only deleting directives and leaving the rest of each file alone, so nothing should behave differently.

The risk is a directive that looks unused but isn't. That covers extension methods, types named only in designer partials, and cases where removing a namespace changes which type name wins overload or name resolution, for example between EDI.Shared and EDI.Shared.v09. I'm keeping Tortara.Framework.WebAPI.EDI.Shared and the other imports that are still referenced. The real check is a clean build of every affected project, with no new ambiguity errors or changed overload picks. A smoke test that opens the affected forms would confirm the designer files still load.